Two RegMeltaria web tests each carry an identical inline block. The block waits until the logged-in site's left-frame menu offers a link with a given Thai caption, then clicks that link. The only difference between the two copies is the caption. This duplication makes the tests harder to read. It also means any fix, such as a different frame name or a tweak to how we wait, has to be made twice. Both tests should get to "menu opened, here is the browser" in one readable line and keep behaving exactly as they do now.

Today both RegMeltaria tests log in and fetch the "RegMeltaria" form via MyForm. Each then does the same thing inline. It gets "WebBrowser1" through Get_ and declares a nullable HtmlElement. It calls WaitFor with a lambda that looks in browser.Document.Window.Frames("left") for the first anchor whose InnerText equals a caption, swallowing any exception while the frames are still loading. It asserts that the wait succeeded and invokes "click" on the element it found. The first test uses "ลงทะเบียนเรียน" and the second uses "เพิ่ม/ลด/เปลี่ยนตอนเรียน". Everything else in those blocks is character-for-character the same.

I'll pull this into a private shared helper on the test class. It takes the form and the link text, runs the wait-and-click, and returns the WebBrowser. Returning the browser matters. Both tests still need it right afterwards to drill into Frames("right") and the nested courseinfo/course frames, so the helper replaces the `browser` declaration instead of sitting alongside it.

I considered going further and folding the login steps or the later button wait into the helper. That isn't a good fit. The two tests wait on different buttons, "SimpleButtonInsert" and "SimpleButtonInsert2", and they walk different frame paths. So the shared part really ends at the menu click. I'm also keeping the assertion inside the helper rather than returning the element for callers to check, because both callers just assert and click.

The behaviour has to stay exactly the same. The empty Catch is still needed because the left frame or its document may not exist yet during loading. The `menu` variable still has to be captured by the lambda so that it is set when WaitFor returns. If the link never appears, Assert.True fails inside the helper before InvokeMember is reached, so we never dereference Nothing. That is the same as today. The helper runs inside whatever OnUI context the caller is in, and it doesn't create its own. That's correct, because WebBrowser access has to stay on the UI thread.

There are no new tests. The two existing tests are the check: they should pass unchanged and still find the insert buttons visible after the click. Nothing outside this class should depend on the inline code. Still, I'll search for other tests that copy the same menu-wait pattern so they can use the helper too.